VesselExtraInfoViewModel, like several sibling view models in ViewModelBase, has no constructors that take an INavigationContext. Callers therefore cannot wrap an existing VesselExtraInfo, or create a new one, with a navigation context and a choice about dirty tracking, the way other view models allow.

The class today only defines properties such as AlternativeVesselId, which raise change notifications. It exposes no constructors that hand an entity and an INavigationContext to the base view model. I'm adding the same set of constructors being added across the other ViewModelBase classes. Two take an existing entity and pass false for the third base argument. Two create a fresh VesselExtraInfo and pass true. Each pair has an overload with an isStartMarkingDirty flag, and the other overload defaults that flag to true by chaining. The fifth argument is always true. I still need to check in the base class what the third and fifth parameters mean. I need a using for EvraTo.Framework.Common.Services to bring in INavigationContext.

Unlike VesselCharacteristicViewModel, this class has no OnInitialised hook, so the constructor bodies stay empty. A test should build the view model both ways and confirm the entity is wrapped or new. It should also confirm the dirty-marking flag reaches the base, with true as the default when the flag is omitted.